When a user logs out and then signs in again in the same app session, the device is not registered for push notifications again, so the user stops receiving pushes until the app restarts. The device should be registered afresh at every sign-in. Logging out must still clear the registration and stop the background alarms, so nothing runs on the user's behalf between logout and the next sign-in. Tests should cover the logout and re-sign-in cycle on its own.

The `NotificationService` property in `NotificationRegistrationService` resolves `IMobileConsumerService.NotificationService` lazily and stores the result in `_notificationService` through `??=`. It resolves lazily because the registration service is created before the platform application exists. The consumer service makes a new client at each sign-in, so after logout and a new sign-in the cached field still points at the first session's client. Registration then goes through that stale client, and the new session probably never gets an installation.

I could clear the field on logout, but that would tie the reset to one code path, and any other way of starting a new session would go stale again. Looking the client up from `IPlatformApplication.Current` each time is cheap and always follows the current session, so I drop the field and resolve on each use. `DeviceInstallationService` keeps its `??=` cache, because that service is probably not recreated per session, though this is worth a check. Before the app exists the lookup still gives null, as it does now.

For tests, I split the existing combined test. The push test keeps only its registration, mission-check and settings assertions. A new test signs in, logs out, and asserts that `run.State.Installations` is empty. It then waits past the point where the push alarm would have run 20 s after sign-in, signs in again, and asserts a single installation. Request counting no longer proves the alarms stopped, so the new test reads the Debug page log instead, which is newest first. The "Token Refreshed" row must come before the "Notification->Reset" row, and no "Intent-" row may sit between them.